The calibration routine gives wrong results. Two error-term calculations use the wrong S-parameters. The reflect-based e11 correction multiplies by the S14/S41 pair, which is the wrong cross term. The beta2 coefficient uses S44 where the derivation calls for S22. The corrected terms should follow the model so that calibrated measurements are accurate.

Two spots disagree with the math they implement. In the e11 step, the code subtracts the S44 reflect residual (the measured S44 buffer minus output.S44) times a cross term before dividing by gamma. The comment says Cramer's rule on the two reflect equations eliminates a cross term. That product is currently output.S14 times output.S41. I'm changing it to output.S32 times output.S23, the transmission pair I take the elimination to produce. In the beta block, beta2 multiplies output.S44 by output.S42 with gamma11 squared and alpha3. The comment there even points out that this differs from beta5, which uses S22. The S44 factor looks like a copy error, since the surrounding alpha and beta terms use S11 and S22, not S44. So beta2 should take output.S22, and its comment should say it matches beta5.

Only those two factors change. The Cramer structure, the alpha definitions and the other betas stay as they are. A test should build synthetic S-parameters with distinct S14/S41 and S32/S23 values and distinct S22 and S44 values, then check that e11 and beta2 match hand-computed values. That way a swapped index fails.